The guild scenario in the group jobs tests stops short: once the squire's map hint appears, it ends in a deliberate failure that dumps both screens. Most of the guild flow is therefore never checked. That includes applying to a guild from the ranking, founding a second guild and seeing both in the guild list, naming seven dragons rivals and reading the results, and expelling a member. The test should walk through all of these end to end, with the game's own messages, and finish cleanly with the players quitting, so these features are guarded against regressions.

Right now the pilgrim applies to the Falcons through the guild platform's join tab: it opens GangPlatformWin, finds the Falcons row, and presses ApplyAddBtn. The warden then turns the application down. After the squire is led to the map point, the test calls Assert.Fail with both screens. That was scaffolding to see what the screen held at that point. It means everything after it is untested and the test can never pass.

I want to replace that stop with the rest of the flow. The platform window is about to be used for something else: the pilgrim will found its own guild from that same window. So I am moving the application to another entry point, the ranking. The pilgrim opens RankWin, picks the second main menu item and its sub item, and waits for the Falcons row with School: Warden. Clicking the row's name should pop up RankApplyGangBtn, and clicking that sends the application. The 290017 hint, formatted with "Falcons", confirms it, and the popup has to be gone afterwards. This covers a path the join tab does not, and the warden's side that follows stays the same.

Next the pilgrim creates "Herons" through CreateGangTab, NameInput and CreateGangBtn, confirms, and waits for its own guild's NameLab. The warden opens the sixth welfare item, the guild list, and waits until both guilds appear. Herons should read Count: 1/20 and Level: 1. Falcons should read 2/20, since only the warden and squire belong to it and the pilgrim was turned down. I find each row with LineOf so the test does not depend on the order of the clone rows.

The seventh welfare item sets seven dragons rivals. Picking the warden's own guild must be refused with 292002. Picking Herons should add a RivalItem, set the count to 360009 formatted with 1 and 2, and show a Rival label on that row. LineOf returns the whole screen line, which probably carries a prefix before the path. So I cut each clicked path from the index of the window root before sending the click. The eighth item shows results. The first row should show Today: Herons, its name from 9210219, and Yesterday as 292006. The second row's Today should also be 292006, which I take to be the empty placeholder.

Last, the warden expels the squire. It opens the member content tab, clicks MemberItem #2 once it reads Squire, and picks the 9210189 entry in the TargetRoleLiteInfoAndMenuWin menu. The confirm text is 420305 with "Squire". After confirming, the warden should see hint 300101 and the row should be gone. The squire should get 290143 formatted with "Falcons". Then the platform closes and warden and pilgrim quit, so the test ends on a definite state and no longer on a failure.

Several things need checking as I write this. The menu indices #2 and #6–#8 are fixed positions, so I have to confirm they match the welfare list's order. I also have to confirm the ranking's second menu actually lists guilds. And each screen wait must state the condition that proves the action took effect, such as a popup vanishing or a row disappearing, not just the next element appearing. Otherwise later clicks could race the UI.